The screen id enum has piled up dozens of alias names for the same few popups: Popup_25_1, POPUP2, COMMON_POPUP_VIEW, ErrorPopup, Popup_23_1, POPUP1 and others. Callers choose different names for the same screen, so it's hard to tell which popup a call actually opens. Every caller should name the real screen, and the aliases should be dropped so the enum lists each screen exactly once.

In the gacha result controller, three dialogs transition to UIScene.Id.Popup_25_1: the out-of-period dialog, the not-enough-resources dialog on the non-2 branch, and the card-max dialog. The resource == 2 branch uses Popup_23_1. The enum defines these as aliases: Popup_25_1 equals PopupMessageClose and Popup_23_1 equals PopupMessageQuestion. The enum's own comment says the choice between them follows the buttons callers give the popup. So the fix is to use PopupMessageClose for the three close-style dialogs and PopupMessageQuestion for the resource == 2 prompt. Since the aliases share numeric values with their targets, the compiled behaviour stays identical. This is purely a naming cleanup.

I could keep the aliases and mark them obsolete instead. That would leave the enum just as noisy, and the compiler will already tell me about every stale reference once the aliases are removed. So I'm deleting the alias block and keeping only Task = 136. Because that removal breaks every caller at once, the same rename is needed across the other controllers too: SplashAnim, GachaTop, GachaResult10, ItemUseButton, and any others. The build is the check. Beyond that, a test could assert that each popup call still opens the same prefab as before. Serialized scene ids probably hold integers, so they should be unaffected, but that still needs a look.